When the "period and comma" number format is chosen, swapping X and Y or rolling the stack down shows the moved values in the default format, not in the chosen one. Every stack display should keep the selected separator style after these stack operations.

In the RPN control, the roll-down case refills result3 from the fourth stack entry with string.Format(FormatString, ...). The X/Y interchange case sets result0 and result1 the same way. Plain string.Format uses the default culture's separators. So after a swap or a roll, those labels ignore the user's period-and-comma choice, which MyStringFormat probably applies elsewhere. The fix is to call MyStringFormat in those three spots so these operations format values the way other updates do. I could instead change FormatString to carry the culture, but that would touch every caller, and MyStringFormat already exists for this job. The rest of the file still needs a look for any other bare string.Format calls.

The test should pick period-and-comma and set FIX 2. It enters 1234.5 and 7 and swaps them, then checks for "1.234,50" and "7,00". Next it pushes 1, 2 and 3 and rolls down. All four registers X, Y, Z and T should show the chosen format, so the value that comes back from the fourth slot is checked too.